When the change-coping-distance command hits an error while updating elements, the transaction rolls back silently. The user sees nothing and the command still reports its normal result. Users should be told what went wrong, and the command should report failure so Revit treats it as unsuccessful.

Right now the command starts a transaction and walks allElements, casting each to FamilyInstance and reaching truss members through Members. Any exception lands in a bare catch. That catch rolls the transaction back if one exists and then falls through to return rResult. Whatever rResult held before is returned, so an error inside the loop probably still looks like success, and the reason is thrown away.

I'll catch the exception as ex and keep the existing rollback. After the rollback I'll show a TaskDialog whose title comes from Localization.GetString("commandChangeCopingDistance") and whose body is ex.Message, then set rResult to Result.Failed. I'm using a dialog rather than filling Revit's message out-parameter so the user sees the error right away, in the same style as other prompts. The comment above the loop also needs updating to describe the new behavior.

A test should make an element update throw and check three things. The transaction is rolled back. A dialog with the exception message appears. The command returns Failed.